EJViewer has no way to look at an ATM's settings. It can show journals, selections, statistics, transaction types and reports, but nothing for the machine's configuration: serial number, terminal ID, network, surcharge, DCC and similar settings. Add a command-line command that takes a settings file and opens a read-only window showing those settings, which can also be exported to CSV.

Program's Main dispatches on the first argument. Each viewing command checks the command name and the argument count, loads its data through a static Load call, runs a form with Application.Run and returns 0. The report command is the closest match: it takes one file argument, calls ReportInfo.Load and then runs ReportForm. The new command should work the same way. When the command is "atminfo" and there are exactly two arguments, it calls AtmInfo.Load on the file, runs an AtmInfoView and returns 0. The Usage string also has to list "atminfo SETTINGS_FILE", so that a wrong call still prints accurate help.

I keep loading separate from the form, as the report command does. AtmInfo.Load deserialises the XML into a static instance, and the form's boxes read from it through the Get…Instance accessors, so the view itself never deals with file paths. Sections missing from the file keep their default empty objects, so the boxes show empty text instead of throwing. The tests should pin down three things: the boxes filled from a stub file, the tree nodes matching the tab pages, and the CSV export rows, including a minimal file that only sets SerialNo.